Accounts set to the POP3 protocol ("P") have no test coverage for their receive path. An inbox client built from such an account should connect to the configured POP3 server, fetch the waiting messages, and expose them with their headers parsed, so the subject is readable. When the client disconnects, the messages it fetched should be deleted from the server. Right now nothing checks either behaviour end to end, so a regression in fetching or in delete-on-disconnect could ship silently and leave mail piling up on users' servers or never showing up.

The existing tests exercise OutgoingMailClient from a MailAccount. One test drops files into an Inbox directory and checks it is emptied, and it also asserts that an unknown protocol such as "X" throws ArgumentException. The POP3 branch depends on a real server, so it is the one path nobody checks. The account settings I would rely on are AccPop3Server, AccPop3Port, AccPop3SSL, AccPop3User and AccPop3Pass. I would then call Connect, read ExtendedMailMessageCollection, and call Disconnect.

I don't want to mock the mail library. A mock would skip exactly the protocol exchange I care about. I also don't want to point the test at an external server. Instead, the test starts a TcpListener on the loopback address with port 0, so the OS picks a free port, and reads the actual port back from LocalEndpoint. A small server loop on a background task greets the client with "+OK ready" and records every command line it receives. It answers CAPA with a capability list that advertises USER. It returns -ERR to UIDL, so the client probably falls back to using message numbers. STAT reports one message, and RETR returns a message whose subject is "Invoice 9". Every other command gets +OK, and the loop ends on QUIT. AccPop3SSL is set to "NONE" so no TLS handshake happens over plain TCP. The exact sequence the client sends is the library's business, which is why the server answers anything unrecognised with +OK instead of rejecting it.

The test should pin down three things. First, exactly one message comes back and its parsed Subject is "Invoice 9". Second, after Disconnect the server saw "DELE 1", which confirms the delete happens on disconnect. Third, the server task finishes within 5000 ms, so a hung client fails the test rather than blocking it. The listener is stopped after that wait. No production code changes for this; the test only needs the System.Net, System.Net.Sockets and System.Threading.Tasks usings.